The enemy-body fill that the bot forecast geometry calls takes a flag whose name talks about ignoring moving enemies. What the flag really selects is whether only obstacle-type bodies are returned. The flag should be named for what it selects, so readers of the forecast code are not misled about which enemies the bots treat as obstacles.

The forecast geometry fills two buffers through PlayerSystem.FillEnemyBodies. Bodies is refilled with every enemy, using ignoreMoving: false. The lazily built _obstacles array uses ignoreMoving: true. It is grown to at least Count and never shrunk, and it is rebuilt whenever _obstacleCount has been reset to -1 after a refresh. The parameter name describes a mechanism, "skip movers", not the purpose. At the call site the purpose is to get the static obstacle set that steps and shelter points are checked against. The parameter is being renamed to obstaclesOnly in PlayerSystem.

Both calls here pass the argument by name, so they stop compiling until they use the new name. I am changing only the name and keeping each call's true/false value, with no change in behaviour. I considered dropping the argument name, but a bare boolean would be less readable. Any other callers that use the old name still need a look. A test should confirm that the obstacle fill and the full fill return the same sets and counts as before.